Several test methods in TrensTests carry prefixes like J9_ and J10_ in their names, for example J9_ForaDaFaixaDeDistanciaNaoSoltaTrem and J10_ReboqueSegueOCaminhaoESomeComEle. These tags are not part of what each test checks. They clutter the test runner output and make the names harder to read and search. The tests should be named only for the behaviour they verify. The bodies, attributes and InlineData values should stay exactly as they are, so that the suite checks the same things and only the displayed names change.

The train tests in TrensTests mix two naming styles. Five methods start with a J9_ or J10_ tag, and the rest of the name is a Portuguese sentence describing the behaviour: a station releasing a train with the waypoint on the locomotive and wagon, no train spawned outside the distance band, a wagon following the locomotive and the train vanishing at the end of the line, a trailer following the truck, and trailer wheels matching the collider poses. What the prefixes stand for is unclear. They add nothing that the descriptive part doesn't already say. They also split the tests into groups that don't match the fixture or the helpers they use, such as PrefabTrem, Trilho and Novo<CyveviaTrem1Pool>.

I will drop the prefix and keep the descriptive remainder unchanged. I could also rename the class or regroup the tests into nested classes. That would change more than the task needs, so I'm not doing it. Bodies and attributes stay the same, including [Fact], [Theory] and [InlineData(450f)] on the distance test, so the test count and the coverage don't change. One thing to check is a name collision: if a test without a prefix already exists with the same sentence, the rename would fail to compile or would hide a duplicate. From the names I can see, there is no clash.

I should also search for anything that refers to these methods by full name, such as a test filter string in a script or CI config, and update it. No new test is needed. The useful check is that the suite still compiles, discovers the same number of tests, and the renamed ones pass as before.